The retry loop in the named-pipe client's request path is hard to follow. Its variables are named `array`, `num`, `num2` and `num3`, so a reader has to rebuild their meaning from usage before judging the retry and time-budget logic. The chunked write stream has the same problem with a variable called `x`. I want these locals renamed so they say what they hold: failures so far, attempts made, time left, attempts left, free space in the chunk. Behaviour, exception messages and comments must stay the same, apart from comments that quote the old names.

The request method starts a stopwatch that covers the whole request. It then loops: it creates a `NamedPipeClientStream`, tries the exchange, and in the catch block stores the exception. The exception array is allocated lazily at `maxAttemptsPerRequest` slots, with the first failure written to slot 0 and later ones to slot `num`. After the finally block, `num` goes up by one. `num2` holds the milliseconds left and `num3` the attempts left. If either is below 1 the loop breaks. Otherwise it waits `num2 / num3` milliseconds on `stopEvent` and throws the "stopped" exception if the event is set. After the loop it builds the Russian failure message with the attempt and time counters. A missing array or zero attempts gives a bare exception. Fewer than two attempts wraps the first failure directly. Otherwise the array is trimmed to `num` if needed and wrapped in an `AggregateException`.

Nothing here is broken. The problem is that the names hide the invariants the comments rely on. The catch comment says slot `num` matches the failed attempt, and the reader has to see that `num` counts attempts to believe it. So I rename `array` to `failures`, `num` to `attempts`, `num2` to `remainingMs`, `num3` to `remainingAttempts`, and rewrite that comment to refer to slot [attempts]. In the chunking stream's `Write`, `x` becomes `freeInChunk`, which makes the strict `count < freeInChunk` test and its comment about exactly filling a chunk easy to read.

The code invites a bigger cleanup. A `List<Exception>` would remove the lazy allocation, the special case for slot 0 and the `Array.Resize` trim. I am not doing that here. Those branches decide exactly which inner exception callers see: a single exception when there was one failure, an aggregate otherwise. A structural change deserves its own review, while a pure rename can be checked line by line. For the same reason the odd `1 > num` and `2 > num` comparisons keep their shape, just with the new name, and the message text stays exactly as it is.

The edge cases I must not disturb are these. The time budget can run out before all attempt slots are used, which is why the trim exists. The `< 1` checks break out as soon as either budget is spent. The integer division decides the wait, so three attempts over 1000 ms with a first failure at 100 ms still waits 450 ms, as the comment says. The stop path has to keep throwing from inside the wait. In `Write`, the leftover count, the offset advance and `FlushChunk(false)` keep their order. These are local variables, so no other code should need to change, but I will search the project for any debugging aids or comments that quote the old names.

Tests should pin the behaviour that the rename must preserve. Exhausting every attempt should give an `AggregateException` with exactly `maxAttemptsPerRequest` inner exceptions. A time limit that ends the loop early should give an aggregate whose count equals the number of attempts actually made. One failed attempt should give that exception directly as the inner exception. Calling Stop during the wait should throw the "stopped" exception. The message should show the attempt counter. For the stream, a write that exactly fills the free space should flush immediately, and a write one byte smaller should not.